Workout rounds currently expose nothing to the workout view. The elapsed time, the last and best run times and whether a run is being recorded never reach it. The player also has no way to restart a run partway through. The wanted behaviour: the view follows the running time, and a reset the player orders ends the current run, records its time as last (and best if shorter), and starts the round over.

Right now the workout mode's OnRoundLoop only writes State.TimeInRound as RoundDuration minus RoundTimeLeft and then defers to the base loop. Nothing passes that time to the match info's extension, which the view reads, and nothing checks for a reset request. I'll add a typed accessor that casts MatchInfo.Extension to WorkoutMatchInfoExt, matching the accessors being added to the other modes. On each loop tick I copy the time into VisualState and mark it as recording. Both reads go through null-conditionals, so a match without this extension keeps its old behaviour.

When IsResetRoundOrdered is set, I clear the flag first so the reset fires only once. Then I store the run's time as LastTime and stop recording. BestTime takes the smaller of itself and LastTime, but it only counts as a real best when it is above zero, so the first run seeds it. After that I GoTo RoundState.Starting and return Prepare, which skips the base loop for that tick. A test should check that the first reset sets best equal to last, and that a longer later run leaves best unchanged. It should also check that the flag is cleared and the round re-enters Starting.